Records saved with an older SaveVersion cannot be read back correctly. When the writer targets a version below 5, several fields come out in a layout the reader does not expect. Qty is written in the wrong numeric format. The variant block gets an extra count byte. Task is dropped or inherited wrongly when it changes between consecutive records. Custom-field data is emitted even when its presence bit is clear. Writing at any supported version must round-trip through the existing loader, so that files stay compatible with older readers.

The writer builds a presence bitmask p and then emits the fields. In the branch that has a previous record, bit 17 for Task is set only when _Task is non-null. The comment I am adding says the reader copies Task from the previous record when the bit is clear. So a record whose Task differs from prev._Task, including a change to null, silently inherits the old value. The fix is to set the bit whenever _Task != prev._Task. The SaveVersion >= 4 guard stays, because Task does not exist in the format before version 4.

The other problems are version-specific layouts. Qty is always written with StreamingManager.writeDouble. The comment I am adding says that before version 5 loadFields reads Qty in the money format, so below 5 it has to go through Streaming.writeMoney. The variant block always writes a count byte. I understand the pre-5 format as having no count byte and exactly two variants. For SaveVersion < 5 I skip the byte and force varId to 2, so both strings are written even if they are null. I need to check how writeString handles null there. Finally, the packed user fields are written whenever userFields exists. I will only call PackFieldsInStreamingManager when bit 0x10000000000 is set in p. Otherwise the reader gets bytes it was not told to expect. I still need to look at how that bit is decided and what the fallback raw-bytes path does when nothing is packed.

Tests should round-trip records at SaveVersion 3, 4 and 5. They should cover Task changing to null and to a new value between records, and a fractional Qty under both encodings. They should also cover zero, one and two variants before version 5, and user fields with the custom-field bit clear.